In the tutorial manager, the coroutine that reveals the hoop counter during the tutorial is named "ShopHoopCounter". The name reads as if it had to do with the shop and misleads anyone reading the tutorial flow. The name should say that it shows the hoop counter. Behaviour must stay exactly the same.

Today, once the tutorial reaches the first shot, `TutorialManager` enables the `FadeCanvasGroup` on `HoopCounterSection`, calls `ShootHoop1` on the camera's `ShootBall`, and starts the `ShopHoopCounter` coroutine. That coroutine waits 0.4 seconds and then pauses time. The Part4 tap handler later restores `Time.timeScale`, and a comment there refers to the coroutine by name. The name is a typo for "Show": nothing in it touches a shop, and the slip invites the wrong reading. I am fixing a few other sloppy names in the project at the same pass.

The fix is a pure rename to `ShowHoopCounter` in three places: the declaration, the `StartCoroutine` call, and the comment in the tap handler. The call passes the method directly rather than a string name, so the compiler will catch any reference I miss inside C#. It is still worth a project-wide search in case a string-based `StartCoroutine` or a scene or animation event refers to the old name. Those would not fail at compile time. The only check needed is that the tutorial still shows the counter, pauses, and resumes on tap as before.